The media-setting wizard cannot finish. Its final completion page throws a "not written yet" NotImplementedException as soon as it is constructed, so the user never learns whether the media setting worked. The page should tell the user clearly whether the setting succeeded. When it did not succeed, the page should say what to do next. It should look and behave like the other steps of the wizard.

Today CompleteMediaSettingView is a bare UserControl. Its constructor, its View property and DisplayDescription all throw NotImplementedException. Any path through the wizard that reaches completion therefore crashes. The sibling step views (AdjustPaperGuideView, AdjustSensorPositionView, TestPrintingView, SetPaperView) are being built on a shared MediaSettingStepView base. That base offers ShowTitle, ShowDescription, ShowPicture, HidePicture and ShowPageCount. I'll derive from the same base rather than lay out controls by hand, so the completion page matches the other steps in layout and naming. The base constructor takes a name and a title. I pass "CompleteMediaSettingView" and an empty title, because the title depends on the result and is only known later. The completion page has nothing to illustrate, so I call HidePicture in the constructor. View simply returns this.

DisplayDescription branches on MediaSettingResult. Success shows the success title and success description from Properties.Resources. Every other value shows the failure title with the "incomplete" description. That way, any non-success result, including values added later, falls to the safe, explanatory message instead of a blank page. Those four resource strings have to exist in the resources file. A test should construct the view without an exception, check that View returns the control itself, and check that Success and a non-success result produce the matching title and description text.